Several small read and write helpers in the stream serializer, and a few callers around it, store a value in a throwaway local only to use it on the next line. This clutters otherwise tiny methods. They should read more directly, with every byte read and written exactly as today.

Today the float-array reader loops `nFloats` times. Each pass reads a float into `f` and then adds it to `floats`. `ReadVariantBool` reads an `Int16` into `i16` and returns whether it is non-zero. The `DateTime` overload of `Write` converts with `ToOADate` into `d` and then writes it. None of these locals is used again. I fold each expression straight into its use. Reads still happen once per iteration in the same order. `ReadVariantBool` still treats any non-zero short as true. `ToOADate` still returns a double, so the double overload of `Write` is still the one chosen.

The event property getters elsewhere get the same cleanup. There I need to confirm that casting the `uint` straight to the enum still reinterprets large values as negative in an unchecked context, as their comment describes. Tests should pin down three things: a float array round-trips in order, a variant bool of -1 or 1 reads as true and 0 as false, and writing a `DateTime` produces the same bytes as writing its OADate double.